The yaw-angle calculation in the VDUtils path-instruction code carries clutter that makes it harder to read than it needs to be. In the forward-sentence branch a direction vector is built under one name and then copied straight into a second variable. Both angle deltas also cast values to float when those values are probably already float. I want this tidied up with no change in behaviour, so the turn-angle logic is easier to follow and review.

In the first-sentence branch the code builds `vector` from the x and z differences between `nextNode` and `currentNode`, assigns it to `vector1`, and then normalizes `vector1`. `Vector2` is a value type, so `vector1` is a plain copy. Because `vector` is probably not read afterwards, that copy adds nothing. I will build `vector1` directly and normalize it, which gives the same result. Both branches also wrap each `Mathf.Atan2` result in `(float)`. Unity's `Mathf.Atan2` takes and returns float, so those casts most likely do nothing, and I will drop them. It is worth confirming that `Mathf` here really is Unity's type and not a custom one returning double. If it returned double, removing the casts would change the type of `deltaAngle`, although `Convert.ToInt32` would still accept it.

Everything else stays as it is. That includes the order of subtraction in each branch, the `Rad2Deg` conversion and the `Convert.ToInt32` rounding. I am deliberately not normalizing the angle into a ±180 range or otherwise changing the sign convention, because that would be a behaviour change rather than a cleanup. A regression test should record the `yawAngle` and `distance` values for a straight path, a left turn and a right turn before the edit, and check that they come out identical afterwards. It should include a first sentence where `nextNode` differs from `pathList[1]`.